The module registration test builds its own container and drives the module by hand, so it duplicates the setup the shared test host already does. Setup should live in one place so the test exercises the module the same way the other tests and the host do.

Right now RegisterTypes_ResolvesOneCardPlainAndKeyed_AndTheFactory creates a ContainerExtension, activates ZMotionModule through Activator.CreateInstance, casts it to ZMotionModule, and calls RegisterTypes and OnInitialized itself. TestHost.Factory repeats those same steps, casting to IModule instead, but only hands back the resolved IMotionCardFactory. This test needs the container to resolve IMotionCard both plain and keyed as "ZMotion", so Factory alone does not serve it. That is why the copy exists.

I'll move the container setup into a TestHost method that returns the configured container. Factory then becomes a one-line resolve on top of it. The registration test calls that method, and its now-unused usings for Prism.Ioc and Plugin.Motion.ZMotion can go. The shared path activates the module as IModule with a parameterless constructor, the way the host does, so this test stops depending on the concrete module cast. The assertions stay the same: plain, keyed and factory resolution must all still succeed through the shared setup.